The attendance report code contains small, needless verbosity. A result object is built into a temporary variable only to be returned on the next line, and zero TimeSpans are stored in locals that are used once. We want this tidied so the methods read more directly, with the report output unchanged.

The method that builds the attendance detail list ends by assigning a new ServiceResult<List<AttendanceReportDetailViewModel>> with Data set to returnlist and Status set to ResultStatus.Successful to a local rslt, then returns it. In calculateRemaining, two locals, TimeIn and TimeOut, are each created as new TimeSpan(0) and used once to format ActualTimeIn and ActualTimeOut with the "hh\:mm" pattern. I want to return the initializer directly and format new TimeSpan(0) inline. A shared zero-span value would also work, but inlining is the smallest edit. The FromDate = FromDate.AddDays(1) line just before the return stays as it is.

This is a pure refactor, so no behaviour may shift. The returned object keeps the same Data and Status. Both actual times still render as "00:00", which the existing comment about no-punch staff relies on. Nothing outside this file changes. A test should confirm that a no-punch row still gets "00:00" for both ActualTimeIn and ActualTimeOut, and that the list result still reports Successful.